The information-message receive-confirmation handler no longer fits the rest of the project. It refers to an exception type and enum members that have been renamed or moved: PFRClientException, TransactionType.InformationMessage and PackageVersion.Version_1_1. It also says it handles protocol version 1.1, but it should be registered for version 1.0 packages, like its sibling handlers. The handler needs to build against the current naming and declare the right version, so that confirmations for information messages are routed to it and processed again.

Today the handler reads the ProtocolSystemEDO document from the package and parses it as ReceiveConfirmInformationXml. It checks the sent abonent information documents against the first InformationMessage transaction. Then it writes the confirmation's receive time, converted to UTC, into that transaction's ReceiveDate. If the EDO protocol file is missing, it throws PFRClientException with the ErrFileNotFound text. Its Version override returns Version_1_1. The neighbouring handlers are moving to a new naming. PackageVersion members take the Ver_1_0 and Ver_1_2 form. TransactionType members drop the "Message" suffix, so InformationMessage becomes Information and LetterMessage becomes Letter. The missing-file error is thrown as Repository.PFRException. This handler has to follow the same naming, or it will probably not compile.

I will do the same substitutions as in the sibling handlers, not add aliases or keep the old exception type around. The sibling protocol handler also moves from Version_1_1 to Ver_1_0, so this one should declare Ver_1_0 as well. That is a real change in which packages it is picked up for, not just a rename, and it has to line up with how handlers are chosen by version. I am qualifying Repository.PFRException with its namespace, probably so it does not clash with another type of the same name.

The null dereference stays as it is. If no Information transaction exists, FirstOrDefault returns null and the Documents access throws. The comment already warns about this, and fixing it is out of scope here. A test should cover three things. A 1.0 confirmation reaches this handler. A package without ProtocolSystemEDO throws Repository.PFRException with the formatted file name. The Information transaction's ReceiveDate gets the UTC-converted receive time.